In the reader settings UI, when a settings node's error control is refreshed or cleared, the cached control gets disposed even if it is the control currently on screen. That leaves the active view broken. Cached error controls should only be disposed when they are not the control being shown.

Right now, whenever a node's DisplayName is already in mErrorControlList, the code disposes the cached control through DisposeUserControl and then removes the entry. It does this in two places: first before a fresh instance is built with Activator.CreateInstance, and second in the branch that just drops the cache entry. Neither place checks whether that cached control is mUserControl, the one currently displayed. If it is, we dispose a live control out from under the view, which probably leads to errors or a blank panel later on.

The fix is to skip DisposeUserControl when the cached control is the same object as mUserControl. The entry still comes out of the dictionary in both branches, so the cache behaves as before. Disposal of the displayed control is presumably handled when it is swapped out, but that still needs a look. A test should show that the displayed control survives a refresh and a clear, and that controls not on screen are still disposed.